The high-detail planet surface still reads its face tiles from the bundled streaming-assets folder. The hi-detail surfaces are now bought in the store and unpacked into the store's storage, so the tiles are not in the old place and the surface never loads. The tiles should load from where the purchase puts them.

Today TilePath builds the tile location as the streaming assets path, then "planety", then _baseName, then the file name. The file name is the property with leading underscores trimmed, then face and level, with a .zlib extension. That only works if the tiles ship with the build. Purchased hi-detail surfaces are unpacked into the store's storage instead, each in a folder named "HD" plus the lower-case base name. Inside that folder the tiles sit in a subfolder named after the base, keeping its original case. So I keep the file-name part as it is and change only the root. The root becomes StoreEntry.StorageDir(), then the "HD" folder, then _baseName. I should check that StorageDir returns the same directory the unpacker writes to.

Case matters on case-sensitive file systems. The outer folder uses ToLower, and the inner one must keep _baseName exactly as given. The class summary also needs updating so it no longer names the streaming-assets pattern. A test should pin down the built path for a mixed-case base name, for example a base like "Earth" with a given property, face and level. It should also check that a leading underscore is still trimmed from the property.